The licence flags rule, which holds the auto-deactivation and buy-credits switches, no longer fits the shared licence rule base that the other rules now build on. The base has settled on one context type for evaluation, one change-notification method, and a single pair of settings read/write hooks. This class still uses the older names, so it does not build alongside its siblings. It should match the common base, with its XML form, change notifications and default status left exactly as they are, so existing licence files still load.

LicenseFlagsBase keeps two booleans, EnabledFlag and ActivatedFlag, behind the AutoDeactivation and BuyCredits properties. Each setter calls AssertNotReadOnly, raises a change only when the value differs, and names the property. Serialisation writes "auto_deactivation" and "buy_credits" as "1" only when true, and reads anything other than exactly "1" as false, so a missing attribute survives a round trip. The trouble is that the class still refers to ImageResolveContext, OnChanged, WriteXml and ReadXml. The rule base, LicenseBase, now exposes LicenseCallback as the context, OnPropertyChanged for notifications, and WriteSettings and ReadSettings as the per-rule hooks. Sibling rules such as the entry-assembly rule are moving to the same names, so this class has to follow.

I am doing a straight rename and not adding forwarding shims or keeping an ImageResolveContext overload. The base calls only the new hooks, so an override under the old name would have nothing to override and would not compile. Two context types would also split the rule chain. The signatures of the abstract EvaluateStatus and the virtual GetDefaultStatus change to take LicenseCallback. Any concrete subclass that overrides them probably needs the same edit, and I still need to check those subclasses. GetDefaultStatus keeps returning LicenseStatus.Continue.

Nothing about the behaviour should move. The property names passed to OnPropertyChanged stay "AutoDeactivation" and "BuyCredits", and the attribute names and values stay the same. A test should pin down three things. First, a round trip through WriteSettings and ReadSettings for all four flag combinations, including that false flags write no attribute. Second, that a setter raises Changed once with the right name and not at all when the value is unchanged. Third, that setting either flag on a read-only rule throws.